Two test files each build their own throwaway local HTTP server inline. Each one finds a free loopback port, starts an HttpListener on it, answers a single request with a fixed body, and records the requested path and query. One is the ban-reply test in the menu tests; the other is the blocked-mod test. The code is copied almost word for word. I want that setup to live in one shared place that both tests use, so the next test needing a fake server doesn't copy it a third time.

Right now BanReplyRemovesTheCollaboratorFlagsAndANetworkErrorOnlyLogs opens a TcpListener on port 0 and reads the port it gets, then stops it. After that it starts an HttpListener on that port. A Task.Run waits on GetContext, stores PathAndQuery in a local `asked`, writes "b" and closes the response. The mod-ban test does the same thing with "modbloqueado" and a local `pedido`. The logic is the same in both; only the reply text differs. The tests also handle the port in different ways. The ban test needs the port before any server exists, because it builds urlChecaBanUrbano first and checks the flags while nothing is listening. So port picking and server start have to stay separate. Two helpers on the shared base class fit this: one returns a free port, and one takes a port and a reply.

The tricky part is the captured string. It is written on a background thread after the helper has already returned, so an out string would be out of date. I'll hand back a Func<string> that reads the captured variable, and the callers assert against asked() or pedido(). The helper returns the HttpListener so each test's finally block can still stop it, which I expect it does today. With the code moved, System.Net, System.Net.Sockets and System.Threading.Tasks can come out of both test files' usings. The helper uses fully qualified names so the base file's usings don't change. The behaviour of the tests should stay the same, so the existing assertions are enough to pin it down.